Tapping a button in the home shop panel plays the click sound but leaves the panel open. A tap should close the shop, with the usual shrink-away animation, and still make no purchase. The test should check that it closes and that the gold count stays at zero.

Today the shop panel's click handler plays the btnCommon sound and sets isClick, and nothing else happens. The panel stays under Canvas/homePanel forever, and the existing test asserts that. That was acceptable while the buttons were meant to do nothing, but it leaves a dead panel on screen. The behaviour I want is for a tap to dismiss the panel without buying anything. I'll have the shop panel's root scale down to zero over 0.4 seconds with an InBack ease and destroy the panel object when the tween ends. Using OnKill rather than OnComplete means the panel is also removed if the tween gets killed early.

The test keeps both inline cases, Store_btn and Gold/add, and is renamed to say the tap closes the panel. After clicking gold_btn it waits 0.5 seconds, which is longer than the 0.4-second tween. It then asserts that homePanel no longer has a shopPanel child, and that the goldCount pref is still 0.